Transitions that share a video player with another transition, rather than owning it, never detach their frame-ready handler when they are cleaned up. Later frames still call back into transitions that are finished. Every transition should stop receiving frame events once it is cleaned up, whether or not it owns the player.

During setup, each transition turns on sendFrameReadyEvents on the video player and subscribes OnVideoPlayerFrameReady to frameReady. Cleanup, though, removes that handler only when m_isVideoPlayerMaster is true, inside the same block that destroys the player. So any transition that is not the master leaves its delegate on the shared player. The player then keeps calling OnVideoPlayerFrameReady on a transition that is already done, and it holds a reference to that object. The comment at the subscription site even calls this out as intentional. I want to split the two concerns. Whenever m_videoPlayer is non-null, the handler comes off. Destroying the player and setting m_videoPlayer to null stay limited to the master.

I have to unsubscribe before the master branch clears the field. Otherwise the master can never remove its own handler. Removing a delegate that is not attached does nothing, so a transition whose setup never reached the subscription is fine. The subscription comment needs updating to match. A test should pair a master transition with a non-master transition on one player. After the non-master is cleaned up, frames should no longer reach it. The master's frames should keep flowing until the master itself is cleaned up.